The form code calls the shared application helpers (translation, message boxes, opening child forms, grid loading, numbering and sequences) through a class name that is easy to confuse with the general-purpose `Utils` class these same forms also use. Reading a line such as one that calls both `Utils.GetItem` and the app helper makes it unclear which layer does what. The helper class is being renamed. Every form that uses it must be updated to the new name, and nothing else about the helpers' behaviour should change.

Today `Frm801` reaches every app-level service through `AppUtils`. Its `OnTranslate` handler passes each control's text through `AppUtils.Translate`. The detail and print actions open child forms with `AppUtils.OpenChildForm` on the MDI parent. Warnings and confirmations go through `AppUtils.ShowFormattedMessage`. The order generation asks `AppUtils.GetOrCreateId` and `AppUtils.GetNextNumber` for numbering, and the search fills the grid with `AppUtils.LoadGridFromDatabase`. In the middle of all this the same routine also calls `Utils.CIntEx` and `Utils.GetItem` from the general utilities. Two names that differ only by a prefix, doing different kinds of work, is the confusion I want to remove.

The shared helper class is getting the name `AppHelper`. I'm choosing a straight rename at every call site rather than a forwarding shim or an `Imports AppUtils = AppHelper` style alias. An alias or forwarder would keep both names alive indefinitely, and new code would keep picking whichever it saw first. A clean break means the compiler flags every remaining reference. Whether the declaration of the helper class itself is renamed in the same change, or a compatibility alias is left behind, still needs a look before I call this done.

In this form every use is a mechanical substitution. The call shapes stay as they are. `ShowFormattedMessage` still gets its message, style and title, and in the two completion messages the trailing string arguments that fill `@N`, `@M`, `@Y` and `@L` are unchanged. The confirmation before generation still compares the return value against `MsgBoxResult.No`, so the result type must be the same. `Translate` is still applied to the progress text before the `.Replace("@N", …)` chain, and to the labels of the `ItemObject` entries in `ComboBox2` and `ComboBox3`. I am not touching the Italian message text or the placeholder order. I am also leaving alone existing oddities, such as the literal ", " passed as a substitution value, because this is a rename and not a behaviour fix.

Other forms depend on the same class. `RecordDetailForm` uses `ShowFormattedMessage` with an explicit empty `String()` array, plus `Translate`, `GetNextSequence` and `ReloadLinkedCombo`. `SearchForm2` uses `OpenChildForm`, `ExportDataTable`, `LoadGridFromDatabase` and `Translate`. `ConcessionForm` uses `GetNextSequence`, `GetOrCreateId`, `GetNextNumber` and `ShowFormDialog`. All of them have to move to the new name together, or the build breaks. There are probably more forms beyond these, so I'll search the whole solution for the old identifier rather than trust a list. That search should cover designer files and any late-bound or string-based references that the compiler wouldn't catch.

Edge cases are few, because the members themselves aren't meant to change. One risk is overload resolution. `ShowFormattedMessage` is called both with a `ParamArray`-style tail of strings and with an explicit `New String() {}`. If the renamed class's signatures shift in any way, one of those forms could quietly bind differently. Another risk is a name collision: some project might already define something called `AppHelper`, which would surface as an ambiguity error.

For verification, the key check is that the solution compiles with no remaining reference to `AppUtils`. A search for the old name should come back empty. Beyond that, a quick behavioural check is enough. In `Frm801`, clicking the detail button with no grid selection should still show "Scegliere un ordine dalla griglia". The generation confirmation should still cancel on No. Control captions and combo labels should still come out translated.